The parser that turns a type string into a giftable type, plus an item or point-resource subtype, falls back to enum members named UnknownType. The fallback for unrecognised names should be called plain Unknown in GiftableType, ItemType and PointResourceType, so callers check one consistent name. The parser should also stop depending on the manager-side master namespace, since the model layer should not reference the manager layer.

Today the parser checks `typ` with `Enum.IsDefined` before calling `Enum.Parse`, so an unrecognised name falls back to `GiftableType.UnknownType` instead of throwing. The Item and PointResource branches do the same with `specificString`. Character leaves `specific` untouched. My plan is to rename the fallback members to `Unknown` in all three enums. The enum definitions need that rename too, along with every other reference to the old names across the project, which I still need to search for. The guarded parse stays as it is, so bad input still maps to the fallback rather than throwing. Because `Enum.IsDefined` matches the literal name, I need to check whether any input data carries the text "UnknownType". After the rename it would no longer count as a defined name, though it would still land on the fallback.

The parser also imports `Minerel.Manager.Master`, which it does not seem to need. I'll drop it and keep `Minerel.Model.Master`. In the controllers inside `Minerel.Model` I'll qualify the row types as `Master.Skill`, `Master.SuccessMatch` and so on, probably to avoid a name clash. A test should feed an unknown type name, and an unknown item or point-resource subtype, and expect `Unknown` back without an exception.